When variation points are combined as an OR of AND groups, a failing AND step is ignored today. Its result is thrown away, and the method goes on to build an OR from whatever value is left. The caller should get the actual failure result of that AND step instead, and no OR should be built once any AND step has failed. Otherwise real errors get hidden behind a misleading combined value.

Right now CreateCopyOfAndCombinedVariationPoints calls descriptor.TrySetNewCombinedWithAnd for each inner array and drops the result it returns. It only checks whether descriptor.Value is null, and returns null if so. The caller reads a null return as "an AND step left the descriptor empty" and drops the OR as a whole. So a genuine failure from TrySetNewCombinedWithAnd is either lost, or builds an OR from a stale or partial value. The descriptor is used as scratch space, so after a failed step its value cannot be trusted.

I'll give the helper an out ElementCheckResult that holds the result of the last AND step. The helper returns null right away when a step fails. The caller checks that result before the existing null check and returns it unchanged. This keeps the current null-means-empty path separate from the failure path. A plain null return could not tell those two apart, and that is why I use the out parameter. The result starts as ElementCheckResult.Empty, which relies on ElementCheckResult converting to bool. That conversion probably exists, since the result is already tested that way. I still need to check how Empty converts, in case variationPoints is empty and the loop never runs. Tests should cover three cases. A failing AND step returns that exact result and builds no OR. A successful step that leaves the value null still drops the OR as before. All steps succeeding still produces the OR.